Some code refers to the colour types as a partly qualified path, such as `Grunt.Chromatics.Color` and `Grunt.Chromatics.Colors`. This code sits inside `Dratanor.Oak...` namespaces in the rating gauge modifier, the line plot definition, the value axis settings, the stacked 100% bar plot and probably more places. Once anything named `Grunt` can be reached from those namespaces, these references no longer bind to the external colour library and the build breaks. Every such reference should always mean the external library's colour types, whatever is declared nearby. Serialized data and migrations must keep loading exactly as before.

Today `RatingGaugeModifier` and its neighbours name the colour type with the partial path `Grunt.Chromatics.Color`, and the preset colours as `Grunt.Chromatics.Colors.Gold`, `LightGray` and `Black`. These names appear in generic arguments to `SetProperty<FillProperty, ...>` and `SetProperty<SecondaryFillProperty, ...>`. They also appear in the serialization registrations (`RegisterMigration<Grunt.Chromatics.Color>(1)`, `(2)`, and `ModableValue<Grunt.Chromatics.Color>` for 9 and 10). The `Migrate` path uses them too, reading old members and handing them to `ColorPointerMigrator.Migrate` for slots 9→14 and 10→15. None of this code is wrong as written. It just trusts the lookup of the first segment, `Grunt`, to land on the root namespace.

C# resolves that first segment from the innermost namespace outward: `Dratanor.Oak.Core.Modification.Modifiers`, then `...Modification`, then `...Core`, then `Dratanor.Oak`, and so on. The first `Grunt` it meets wins, even if `Chromatics` is not under it. So as soon as a namespace or type named `Grunt` lives anywhere in that chain, or comes in through a using directive, every one of these references probably breaks. The fix has to make the binding independent of what sits in the enclosing scopes.

I could add `using Grunt.Chromatics;` and write plain `Color`. But these files likely qualify the type on purpose, because another `Color` is probably in scope and a bare name would be ambiguous or bind wrong. A per-file alias such as `using GColor = Grunt.Chromatics.Color;` would work, but it adds a new name for readers to learn in each file. An alias declared inside the namespace block would also need its own qualification to be safe. Prefixing each occurrence with `global::` is mechanical, leaves the text plainly the same type, and pins lookup to the root. I'll do that everywhere the partial path appears.

The main risk is serialization. The member identifiers and their registered types must stay exactly as they are, or old saved rules stop loading. With `global::` the types resolve to the same `Grunt.Chromatics.Color`, and the numbers 1, 2, 3, 7, 9 and 10 stay reserved as migration-only slots. The comment about never reusing them still holds. The same goes for the migration defaults built from `GetMemberValue` and `ModableValue<...>.Manual`. In `ValueAxisSettings` the grey `FromRgb(80, 80, 80)` default for slot 7 is unchanged, and in `LinePlotDefinition` slot 12 keeps its `Automatic(FromRgb(70, 70, 70))` default. Only the way the names are written changes, not their meaning.

This isn't limited to one file. `LinePlotDefinition`, `ValueAxisSettings` and `Stacked100BarPlotDefinition` use the same partial path in property bindings, registrations and migration defaults. They need the same treatment, including multi-line generic argument lists like the `BorderColorProperty` call. I'll search the whole solution for `Grunt.` not already preceded by `global::`, and also check XML doc `cref`s and any nameof uses. A missed occurrence will either fail to build or, worse, bind to something else that happens to match.

For tests, the strongest check is that the solution compiles once a conflicting `Grunt` name is reachable from these namespaces. Beyond that, round-trip tests should load rules saved in the older layouts: a gauge stored with identifiers 1 and 2, or 9 and 10, should still come out with the right `PrimaryColor` and `SecondaryColor` in slots 14 and 15. An axis with only slot 7 set should still end up with its label colour. `CreateDefault` should still produce gold and light gray inherited colours.